A therapy report for a narrowed date range still uses every day and session in the patient's data. Its daily pages and its mode and data-source spans include days outside the requested start and end dates. When the range holds no data, the report should show the "No data available" page. Without that, what the report shows does not match the dates the user asked for.

Today `PatientSummarizedTherapyDataView` keeps `RequestedStartDate` and `RequestedEndDate`, but no accessor uses them. `ModeDataSourceSpansLastOfDay` walks every key of `Day.LastOfDayTherapyModes`. `PstdvSessionAccessor.GetSessionInfoByDate` converts every entry of `SessionInfoByDate`. The daily pages are probably built from those sessions, so they cover the whole dataset whatever was requested. I'll add one day-level check on the view, comparing by `.Date` and treating an unset (default) bound as open, so settings that never set a range behave as before. The session accessor has no back-reference to the view, so `Session` needs a setter that assigns it, like `Day` does. A null view means no filtering.

Tests should cover these cases. First, a single requested day in the xpap example gives daily pages for exactly that date. Second, a range set later than all the data still gives the no-data page and no average AHI field. The old case of a view with no days must keep passing.